When the settings file was encrypted with a different password, there is no test showing that the setup wizard ignores it and starts from the welcome step. A file like that should never leak values such as video standard or volume into the wizard. This behaviour needs to be locked down.

The existing tests cover how the wizard reacts to the settings file at s_strSettings and clean up with DeleteSettings in a finally block. One case is missing: a file that decrypts only under another password. If the reader quietly accepted garbage, or misread the file, the wizard could skip the welcome step or pick up stray values. I'll build a real encrypted file instead of writing random bytes. That means writing plain XML into Wizard.StartFolder, encrypting it with Encrypt.ClassEncrypt.EncryptFile under "another password", and deleting the plain copy. This way the file has the right format but the wrong key.

The test needs to check that Location is "enmWelcomeStep" after Start. It also needs to check that m_strHAVAVideoStandard is not "PAL_B" and m_iAudioVolume is not 42. Both are distinctive values, so if either shows up, the file was read. I'm asserting NotEqual, not specific defaults, so the test doesn't depend on whatever the default values are. Cleanup goes in finally so later tests are not affected.